Parameter files are fragile to read and to save. A line whose keyword (such as "node" or "wp") is the very last token throws instead of being handled. A line with no "wp" keyword silently takes the device name as the value. When saving fails, the edits stay in memory but no longer show as modified, so the user can lose work without knowing it. Malformed lines should be handled as syntax errors rather than crashing or being misread, and a failed save should leave the edits marked as modified.

In FindNextToken the guard after a match is `i < tokens.Length`, which is always true inside the loop. A keyword in the last position therefore sets foundAtIndex to tokens.Length and the read past the end throws. I want the guard to be `i + 1 < tokens.Length`. A trailing match is then passed over, and the search keeps going and probably returns null. Callers already cope with a null result.

The parser takes the value as `tokens[indexOf + 1]` after looking up "wp". If "wp" is absent, indexOf is -1 and the value becomes tokens[0]. I could special-case that at the read, but I'd rather decide up front. A line of five or more tokens only enters the parameter branch if "wp" is found and a token follows it. Anything else falls through to the following branch, which probably reports it as a syntax error; I need to confirm what that branch does. Once the guard is in place, the read is always in range.

In the save path the modified flags are reset before File.WriteAllText runs, and its result is only returned afterwards. I'll write first, reset only on success, and return true at the end. If _list is null the file was never parsed, so I return false without writing. Before, the foreach would have thrown and been logged. Separately, in the brush channel code, names shorter than five characters must not reach Substring(5, …), and the ValueChanged handler is removed before it is added so that lazy retries keep only one.

Tests should cover a line ending in "node" or "wp", a line without "wp", a save whose write fails (flags still set), and a save before any parse.